When a configuration is saved to XML and loaded again, several settings are lost. Today the file holds only some outputs. The third output's frequency and the fourth output's PWM frequencies, velocity and torque values are missing. The continuous torque, peak torque and peak time limits are missing as well. After a reload these fields keep whatever values they had before, so a saved configuration cannot be trusted to bring back the drive's full setup. Every one of these values should be written on save and read back on load, like the other output and velocity settings.

The save routine writes a flat list of elements with WriteElementString. Each output value from _outputsViewModel gets its own element, ending with OutputT2O2S2Torque. After that come the velocity settings, such as VelocityWindow, VelocityWindowTime and VelocityThreshold. The load routine walks the reader and matches on xmlReader.Name in a long else-if chain. It parses each value with GetValueForNode and assigns it back. Any property with no entry in both places is silently dropped. That is the case for T3O1Frequency, T4O1PWMFreq, T4O1S1Velocity, T4O2PWMFreq and T4O2S2Torque on the outputs view model, and for ContinuousTorque, PeakTorque and PeakTime on this view model.

I'll keep the existing pattern rather than restructure serialization. New output elements get the "Output" prefix and sit right after the T2 entries. The torque limits go just before VelocityWindow, next to the related motion settings. The reader's branches go in the same order after OutputT2O2S2Torque, so the two halves are easy to compare. A reflection-based or XmlSerializer approach would be tidier. But it would change the file format and the ordering existing files rely on, which is too much for this.

Parsing has to match each property's type. The output values follow their T2 siblings and use Double.Parse. ContinuousTorque is parsed with UInt32.Parse, PeakTorque with Double.Parse, and PeakTime with UInt16.Parse. I should check that these match the declared property types, or assignment won't compile. The values are written with plain ToString() and read with plain Parse. So a double is formatted and parsed in the current culture, the same as the existing entries. I'm not fixing that here. An out-of-range PeakTime or ContinuousTorque in a hand-edited file would throw during load, like the other integer fields presumably do.

Older files lack the new elements. The else-if chain just never hits those branches, so the properties keep their current values and the files still load. Newer files opened by an older build would presumably hit whatever the chain does with unknown names, which is worth a quick look. Setting these properties on load probably fires their setters and property-change logic, which is what we want for the UI.

A test should round-trip a configuration. Set distinct, non-default values for all eight properties, including a fractional PeakTorque and boundary integers for PeakTime and ContinuousTorque. Save, reset to defaults, load, and assert each value comes back exactly. A second test should load a file without the new elements and confirm it succeeds and leaves those properties at their prior values.